The printed-character count over-counts ASCII. Each visible ASCII character (0x21–0x7E) is counted twice, and the half-width branch may count a space too. Printed-character statistics should count each visible character exactly once, across all the printer command analyzers.

In the print-data loop, after m_iCursorPosition is incremented, there is an early check. It calls SetCharPrintedCount(1) for every byte from 0x21 to 0x7E. The existing comment says so plainly: full-width and other half-width characters are counted again in the branches below, so ASCII is counted twice. The half-width branch finishes with an unconditional SetCharPrintedCount(1). So any byte that reaches it gets counted a second time, and a space reaching it probably gets counted even though the early check skips it.

I keep the early ASCII count and guard the half-width branch's count with cData > 0x7F. Only bytes above ASCII are counted there. The other route would be to drop the early check, but then I'd need to be sure every ASCII byte actually reaches that branch. Guarding keeps the change local. I'll rewrite the comment to say that spaces are never counted.

The same pattern exists in the other analyzers: the cTarget-based one and UnicodeAnalyzeESCSequence with wc. They need the same guard. Whether the full-width branch counts correctly still needs a look.

Tests should pin down that a string like "AB C" counts 3, and that half-width katakana still counts one each.